The guild member profile window decides whether a hero is shown as awakened by comparing the awakening type to the bare number 2. The intent is unclear, and the check could drift from the game's definition. It should read against the named awakening type instead.

Right now GuildMemberProfileWindow passes `awakening_type == 2` into the hero icon setup in two places. One is the branch that uses the fetched `data` record. The other is the `else` branch that calls `m_hero_icon.SetHeroGuild` with `hero_awakening_type`. The 2 is a magic number. A reader has to know that 2 means "awakened". If the awakening values were ever renumbered, this window would quietly show the wrong icon state. FriendSimMainUI and GvGMemberListCell have the same literal and get the same treatment, so the guild, friend and GvG screens stay consistent.

I'll compare against `(int)HeroAwakeningTypeDef.Awakening`. The cast is needed because the fields are ints. I'm not adding a helper like an IsAwakened method. That would be a larger refactor across callers, and this pass is only about naming the value. Behaviour holds only if `Awakening` really equals 2, so that still needs checking in the enum definition. A test should pin down that an awakening type of 2 still yields the awakened icon and that other values do not.